The ribbon's maximize button on a ribbon-hosting form does nothing useful under Mono. Clicking it should make the form fill the working area of its screen. Clicking again should put back the exact bounds the form had before. The button's glyph and tooltip should switch between "Maximize" and "Restore Down" to match. Without this, users on Mono cannot maximize or restore a ribbon form from the ribbon.

Right now IRibbonPopup.Expand in RibbonForm toggles WindowState between Maximized and Normal. Which caption button to report, Restore or Maximize, also depends on WindowState, and so does the state the ribbon pushes to its window buttons. Under Mono, WindowState does not follow a maximize, so the toggle does not work reliably. Every decision based on it goes stale: the glyph and tooltip never flip. I want to stop relying on the platform's window state for the ribbon's own maximize. Instead I will size the form myself. I keep a nullable Rectangle of the bounds to restore. On expand, I save Bounds and set Bounds to Screen.FromControl(this).WorkingArea. On the next expand, I put the saved rectangle back and clear it.

A RibbonWindowState property reports Maximized while a restore rectangle is held and otherwise falls back to WindowState. Both the caption-button mapping and the ribbon's UpdateFormButtons must read it. That means UpdateFormButtons has to look for a RibbonForm rather than any Form. One open point: a maximize done through the system rather than the ribbon still goes through WindowState. Tests should pin that a click makes Bounds equal the working area and the tooltip read "Restore Down". A second click must restore the original bounds and the tooltip "Maximize". A press that is released over another button, or a click while MaximizeBox is off, must leave Bounds unchanged.